The HTML-part branch of this formatting code does not build. It refers to a resource type and a resolver type that nothing in the file maps to real engine types, and it hands over a base value the factory probably does not expect. HTML content in packaged documents should load through the engine's data source and file provider again, so those parts render.

When a part's content type is Html, the code calls Resource.Create with the part's compressed stream, its name, a null string, this.Source, the attribute text, false and a new ResourceResolver(false). It then constructs an HtmlReader before checking GetContentStream. Resource and ResourceResolver are not mapped to any engine type in this file. The factory is probably meant to receive the formatter's own stream as its base, not this.Source, so the arguments do not line up either.

I will not rename every use. Instead I add two using aliases next to the existing ones (HtmlElementNode, ValueAttribute, TextElement): Resource points to Dalronia.IO.DataSource and ResourceResolver to Dalronia.IO.FileProvider. The call site stays readable and the choice sits in one place. I also pass this.Stream in the base-argument slot. I still need to confirm that DataSource.Create accepts this argument order and that FileProvider has a bool constructor. A test should load a package with an Html part and check that the content stream is not null and HtmlReader reads it. It should also cover the branch that runs when the content stream is null.